CommandLoad is hard to follow because its two central locals are called num and num2. One is the position of the first backslash flip argument and the other limits how many of param[1..3] become position values, but the names say neither. The summary comment and the inline plane-key comment also refer to "num2", which means nothing to a reader. I want the method's locals and its comments to use names that say what they hold, so the position and plane logic can be read and reviewed. Load behaviour must not change.

Today CommandLoad scans param for the first argument whose first character is a backslash and stores that index in num, or -1 if there is none. num2 starts as paramLength - 1 and becomes num - 1 when a flip argument exists. It then decides how many of param[1], param[2] and param[3] go into spos, with "pos" in slot 0. The plane key comes from param[4] when num2 is 4 or more, or from param[3] when it is exactly 3. Finally num is used to build the ImageFlipAttribute from param[num], and the attribute is dropped if Set fails.

The only problem is naming. num is really the flip argument's index, so I'll call it flipIndex. num2 is the count of arguments after the file name and before any flip, so argumentCount fits. The doc summary and the inline plane-key comment both name num2, so they have to change with the variable or they will point at something that no longer exists.

The cascade of argumentCount >= 3 / >= 2 / >= 1 branches could be folded into one loop that copies param[1..n] into spos. That would change structure as well as names, and the exact rules are easy to get wrong, such as when spos stays null or the overlap where param[3] is both a position value and the plane source. So I'm limiting this to a pure rename: same conditions, same indexes, same order. Both names are locals, so nothing outside the method should need to change, though a quick search for any other comment mentioning num2 is still worthwhile.

Because behaviour must be identical, tests should pin down the current results rather than anything new. "bg01 100 200 0 3" should still produce motion "pos 100 200 0" and the plane from "3". A flip argument placed earlier should cut the position count at the index before it, and a flip at index 1 should leave spos null. An unreadable flip argument should still leave flipAttribute null while the image loads.